When the configuration screen rebuilds its layout a second time, views left over from the previous layout remain attached to their old parents. This can throw or duplicate content, notably on iOS and Mac Catalyst. The view should rebuild cleanly every time, on every platform.

In the teardown part of the rebuild, the branch before the fallback already detaches `_floatingButton` from `_fullPhoneView`. The fallback is an `else if` that excludes iOS and only removes `_mainContentStack` from `ActualContent`. So on iOS, when that earlier branch doesn't apply, nothing is detached. On the other platforms, `_fullPhoneView`, `_mainContentScrollView` and `_floatingButton` stay parented. MAUI probably refuses to re-add a child that still has a parent, or the old container lingers next to the new one. I'm turning the fallback into a plain `else` that detaches all of these. `Remove` on a collection that doesn't hold the view should be harmless, so it's fine that only some of them are parented for a given layout.

The Mac Catalyst flyout setup has the same problem. `startButton` and `_tabletFlyoutView` are added to `_macFlyoutView` in rows 0 and 1 without checking whether a previous pass already put them there. Removing them first keeps the add idempotent. Tracking state or building a fresh grid would spread the change further. A test should build the view, trigger the rebuild twice on each layout path, and check that nothing throws and each child appears exactly once.